When a creditor overdue letter is printed in local currency and the creditor's account is in a foreign currency with no matching exchange rate (so none of its documents carries a local amount), the account's overdue total goes wrong instead of staying at the amount already summed. The letter should keep that total in this case. A letter for a creditor whose currency simply has no local conversion should still show what is owed, not lose or break the figure. A regression test should pin this down.

In the AP overdue letter, SumUpAmountDue first writes the summed amount into the creditor row's LocalCurrencyAmountDue. Then, when IsInLocalCurrency is true and the row's CurrencyCode differs from the local currency code in GeneralSetting, it enters a second step. A comment there says CurrencyCode gets overwritten with the local code so the row describes the converted total. That step probably reads LocalCurrencyAmountDue from the related document table. When no currency in the local-currency list matched, that column never exists on the documents. The step then probably throws or wipes the total that was just written.

The smallest fix is to guard the branch: only convert when relatedTable.Columns.Contains("LocalCurrencyAmountDue"). Otherwise the earlier total and the original CurrencyCode stay as they are, which is honest, because nothing was converted. I could instead add the column with zeros or defaults. That would silently report zero for a creditor who owes money, so the guard is better. The edge case is a creditor already in local currency. The existing currency comparison already skips it, and I am not changing that.

The test builds a small DataSet: a "Creditor" table with AccNo and CurrencyCode set to "USD", and a "SubDetail" table keyed by GroupCreditorCode with AmountDue 120 and no LocalCurrencyAmountDue column. It puts that DataSet into myAPOverdueLetterDataSet by reflection and calls SumUpAmountDue(true). It then asserts the creditor row's LocalCurrencyAmountDue is 120. I am writing it as a Theory so the AR overdue letter can be added as another case if it needs the same check, which still needs a look.